When saving an Área de Atuação with only the employee count left blank, the required-fields warning should name that field as "Nr Empregados", the caption the user sees on its box. Otherwise the user cannot tell what to fill in.

On save, frmCadastroAreaAtuacao checks its required fields and lists the missing ones under "Preencha os campos obrigatórios:". The employee count field probably has no label of its own. Its visible name is the legend of the box around it, so the validation probably picks up some other name, or none, for it. I want the message to use that legend. I will not rename the control or add a new label, because the legend is already what the user reads. The routine that builds the message still needs a look to see where it gets each field's name. Other fields whose caption lives only on a box may need the same handling.

The test fills txtCod_ID, txtDist, txtFun_TE and txtDescr and then clicks btSalvar. It asserts that exactly one message appears, with the exact text: the header, vbCrLf, "  - Nr Empregados", and a trailing vbCrLf. That pins both the wording and the fact that no other field is reported. The test registers a cleanup for the T5ARAT row in case the save goes through anyway.